The GARVEVAN ZipHelp.DecompressionObject rebuilds whatever type the compressed bytes name, while the Tools ZipHelp rejects unexpected types. Both should behave the same: lists and other ordinary data should still round-trip, and anything outside that should fail with a SerializationException.

Today GARVEVAN's DecompressionObject wraps a MemoryStream in a DeflateStream and hands it to a plain BinaryFormatter with no Binder. Any type named in the stream gets rebuilt, and the DeflateStream is never disposed. The Tools ZipHelp already sets a KnownTypesBinder and passes the same kind of stream. I'll give the GARVEVAN class its own private sealed binder with the same rule. Arrays are unwrapped to their element type. An mscorlib type passes only if it is a primitive, enum, string, decimal, DateTime, TimeSpan, Guid, or sits in System.Collections or System.Collections.Generic. Types from other assemblies pass only if the assembly name starts with "VELBELIO". Everything else, including a Type.GetType lookup that returns null, throws SerializationException. I'll duplicate the binder rather than reference the Tools one, probably so GARVEVAN doesn't depend on the Tools namespace.

I'll also wrap the DeflateStream in a using block. It keeps leaveOpen set to true, so the MemoryStream itself is not closed.

In the test, next to the existing Tools ZipHelp assertions, I'll add two checks on the GARVEVAN version. A List<object> should compress and decompress back to an equal list. A StringBuilder should throw SerializationException on decompression.